The quadratic minimization in SmicQP gives wrong results. When it builds the objective from an expert's conditional probabilities, it fits even a perfectly coherent expert badly. The scenario probabilities should reproduce the input P and Pb, and the fit score should be near zero.

In the loop over j, the code skips every hypothesis that is present in scenario1 (`scenario1[j] != 0`) and works only on the absent ones. For each j it then subtracts the weighted term of every k from Q[i0]: A11 when k is present, A01 otherwise. It also marks a column when k is present and j >= k. The column mark suggests the inner logic is about pairs where both j and k are present, with j >= k (for example j = 3, k = 2 marks column 5). That cannot happen while j is restricted to absent hypotheses, so the guard is inverted and the column marks never land where they should. I am flipping the test to `scenario1[j] == 0` so only present j are processed, and I am correcting the two comments to match.

A test should build P and Pb from a known joint over three hypotheses. It should then run Matpi, Aqlpro and Matpr and check three things: the score param.s is near zero, rq is non-negative and sums to one, and Pr and Prb recover P and Pb within a small tolerance.